The stage-select screen compares against a hard-coded 5 for the number of regular stages, in both the clear-stage check and the displayed-stage check. Other files across the game repeat the same magic numbers. The stage count should come from one shared definition so the select arrows stay consistent if it ever changes.

In SelectManager, the loop over btns_lr enables or disables the left and right arrows based on whether gd.GetCurrentClearStage() is at most 5. The later loop over btns does the same with curr_stage <= 5. In both places the literal 5 means the number of regular stages. Elsewhere it shows up again, for example in GameManager's endless loop modulo and in UISelectBtnLR's paging checks. If these literals drift apart, the arrows on the select screen would disagree with the stage the game actually loads.

I'm replacing the literal with Define.STAGE_MAX, alongside the similar cleanup in UISelectBtnLR and GameManager. Those files depend on the same constant, so Define needs to carry it. With STAGE_MAX equal to 5, behaviour is unchanged, and the <= comparisons stay exactly as they are. StageImageSampleGroup still compares stage_id > 5, which probably deserves a look later. A test should check that the left arrow is disabled on stage 1 and that the arrows behave the same at clear counts of 5 and 6 as before.